The import manager has to create users one at a time, and it needs to read a single user by ID, save that user with validation, and delete a user through the user proxy. Right now the proxy can only read value lists and save the whole collection. Also, once a collection update is done, the entry objects the caller holds stay without the IDs the store assigned, so any code that keeps references to new users sees stale data.

At present UserEnum.Update sends the collection with updateEnum. It then takes the returned tEnum.UsersEntries and writes each one into PrimaryCollection at the index of the matching added entry. This replaces the object in the list. Anyone who kept the UserEntry they added, such as an import routine about to attach credentials and numbers, still holds the old instance, and its UserID is still -1. The fix is to update the added entries in place. Each added[i] copies the fields from the saved entry, and the loop keeps its bound on both added.Count and the length of the returned array. Because of this, list position and object identity both stay stable. The group proxy already works this way.

The per-user operations go into a separate file: getEnumUserIDFilterEx, updateEntry and deleteUserEntry, plus ShortName, the profile and codec members, SetDefaultValues, and an Owner link so an entry can save itself. To allow that, IUserEnum, UserEnum and UserEntry become partial. CopyFrom has to keep Owner, since the saved copy comes back from the wire without one. A test should add a new entry, call Update, and check that the same reference now carries the assigned UserID and still has its owner facade.